Today the program's schedule only knows tasks keyed by a string name. We now need tasks that run once a week at a fixed time, keyed by weekday. If the program was not running when such a run was due, for longer than a configurable number of minutes, the task should run once at start-up. Nothing is logged today when a task is scheduled, so adding one should write an informative log line.

Schedule holds a Dictionary<string, ITask>, and add/remove take only strings. add locks the dictionary, removes any task with the same name, stores the new one and starts it. A weekly task is naturally identified by its DayOfWeek, so I am switching the key to object. I am keeping the public add/remove overloads typed, one for string and one for DayOfWeek, so callers cannot pass arbitrary keys. Both pairs forward to private Add/Remove(object). Boxing a DayOfWeek makes a key that compares by value. "Monday" as a string and DayOfWeek.Monday are different keys, which is fine. Add now logs the name and the task through Logs.doTryLog. For that to read well, the interval task gets a ToString giving its interval in seconds and its next run time.

The fixed-time tasks need to know when the work last succeeded. I am putting lastCall and maxInterval (minutes) as static properties on Schedule, so a task can check them once, the first time it computes its next run. Callers have to set both before scheduling. If maxInterval is 0 or less, the catch-up run is off, and a test should pin that down. A test should also check that re-adding the same day replaces the old task, and that a stale lastCall makes the first run immediate and only that one.